In the piles view, changing the spacing ranges does not re-check the spacing values already entered. If a new range shuts out a spacing R11, R12, R21 or R22 that is already set, it is not flagged until the user types into that field. The view should mark out-of-range spacings as soon as the ranges change, so invalid input is not missed.

Right after the view sets up the four spacing validation rules with their new ranges, it raises change notifications for "R22Max", "R21Max", "R12Max" and "R11Max". Those names are probably not properties the spacing fields bind to, so no binding re-reads its value. The rules then never run against the current spacings until the user edits one. The code that follows already sets the rules to also check values pushed from the source. That check only runs when a source value is actually pushed, and nothing here pushes one.

So I'll raise the notifications under the spacing property names themselves, "R22", "R21", "R12" and "R11". Each bound field then re-reads its value and runs the freshly ranged rule. I should check that the view model really exposes those names and that the fields bind to them. A test should set a range that excludes an existing spacing and check that the field gets flagged with no user input. The UI probably can't run under Mono, so this may have to be checked by hand.